The paged-gallery test checks where the user lands after going back, but never checks that the gallery list they return to is the right one. Returning via the top back link, or via the top breadcrumb gallery link after reopening, should show the same galleries as the original list. These paths need assertions so regressions are caught.

The test pages through a gallery on tab 13 and posts back "ctr13$lbBackTop" from the paged address carrying nb=2 and nbm=13. It then reopens the first gallery from that response and checks that "ctr13$btnNext" yields items 15 and 16. What it never checks is the page that the back postback renders. A bug where going back shows the wrong set of galleries, perhaps because the paging query parameters leak into the list view, would go unnoticed as long as OpenGallery(back, 0) still found something to click.

I'm adding two assertions rather than a separate test, since the setup here already builds the exact state I need. First, Galleries(back) should equal Galleries(list). Second, from the reopened gallery, posting back the top breadcrumb link "ctr13$lbBCTOPGallery" should also render the original gallery list. The breadcrumb is a second way back and probably takes its own code path, so it deserves its own check. Comparing with Galleries(list) keeps the test independent of how many galleries the fixture has.